The Excel library is cluttered with casts that change nothing: double-to-double, short-to-short, byte-to-byte, bool-to-bool, and constants cast to the type they already promote to. They obscure the real conversions. Remove them across the library without changing any computed value or written output.

In this file the column-width setter divides by the double 7 and then multiplies by (double)256 before Convert.ToInt16. The getter casts ColumnWidth to double and then divides by (double)256 and multiplies by (double)7. Once one operand is double, C# promotes the integer literal anyway, so the casts on 256 and 7 add nothing. I keep the (double) on ColumnWidth because it is the one that keeps the division from being integer division. The (double) in value / (double) 7 stays untouched. Results are identical, so the comments' examples (64 → 2341, 2341 → 65) still hold.

The same cleanup applies to the sibling files. These are the ReadInt16 and ReadByte results that are already the target type, the vf8 and true/false assignments, the col markup width where the (float) on ColumnWidth stays, and writer.Write(Num). For that last one I need to confirm Num is declared Int16 so the overload does not change. A round-trip test on width conversion and on the bytes of the merged-cells record would pin down that nothing moves.